The SOAP server still checks the licence through the older ApplicationLicense call. It should use the CopyMove application's own licence status instead, so all parts of the product agree. An invalid licence must still reject the request with the same licence error message.

Right now VerifyLicense calls ApplicationLicense.VerifyLicense(out errorMessage). It tests the LicenseVerificationResult flags against VALID and throws a LicenseException carrying errorMessage when that flag is missing. I want the server to ask CopyMoveApplication.GetLicenseKeyStatus instead and test the Valid flag of LicenseKeyStatus. The rest of the method should stay as it is: the same bitwise flag test, the same out parameter for the message, and the same exception type. That way callers of the SOAP server see no change in how a failed check is reported.

Once the old call is gone, the AldaTec.Common.Threading and AldaTec.Platform.Common usings look unused, so I'll drop them. I still need to build and confirm nothing else in the file depends on them. Other references to ApplicationLicense elsewhere in the project probably need a look too. A test should pin down two cases: a valid status lets the request through, and any status without Valid throws a LicenseException whose message is the one the status call returned.